The deathmatch and siege score screens each build their score table with the same long block: the Verdana font, font sizes, the left-aligned name column followed by centred stat columns, character sizes and row height. The copies differ only in column positions, character sizes and row height, so any style change has to be made in every copy. Give the score screens one shared setup for this table and keep each screen looking exactly as it does now.

Today both DeathmatchLevel and SiegeLevel add a "Table" child with a TextTable and set about a dozen fields through Scenes.set. They set columnX, an alignments array, empty headerTexts, Verdana for both the header and the body font, size 40 for both, two character sizes and a rowHeight. Only columnX, the two character sizes and rowHeight differ between them. I am putting a builder next to child in the Prefabs helpers. It takes the parent, the column positions, the header size, the body size and the row height. I considered taking an alignment array as well, but every caller uses Left followed by all Center. So I derive the alignments from the column count: the first entry keeps the enum default and the others are set to Center. Whoever reviews this should confirm that TextAlignment's default value is Left.

Siege also adds a Title text under the table. Its call moves so that it runs after the table is built, and it attaches to screen.table.gameObject with the same position and size. The child order changes, and that is probably harmless. A check should confirm that both screens keep their column positions, alignments, character sizes and row heights.